Every Supp report needs the same header: the case number, the case name and the bid year. No report data source carries these values today. I want a single-row data source holding them, so that any report, such as the qualification table, can print this header consistently.

Each report in the SuppDoc namespace gets its data from a dedicated class, such as Class_Report_資格表, and those classes are turned into DataTables for the report engine. Nothing today holds the case number, case name and bid year as their own source, so a report header would have to pull them from some other object or repeat them on every row. I'll add a small class with TitleNo, TitleName and BidYear. Its constructor takes all three values.

The header should appear exactly once. So the class gets a ToDataTable method that puts the instance alone in a list and passes that list to DataConvert.ListToDataTable. I'm reusing the existing converter, not building the table by hand, so the column names follow the property names the same way as in the other report classes. Null strings pass straight through. A test should check that ToDataTable returns one row, with columns TitleNo, TitleName and BidYear holding the values from the constructor. Report templates that bind these fields still need to be checked.